SVG text does not reliably get the white-space treatment that SVG prescribes by default. With xml:space="default", line feeds should be dropped, tabs should become spaces, and runs of spaces should collapse to one. Today the text defaults are set through values whose meaning is unclear, so nobody can tell whether the rule is met. The same unclear naming affects the nested-drawing check in SvgTextElement. Text should lay out the way SVG viewers show it, and the setup code should be readable.

When it builds the default text category, the code sets Script to HyphenKind.n0B59 and Decoration to LineBreakKind.n3CEB. From these names I can't tell which white-space treatment either one selects. The SVG default needs two things: line feeds removed and space runs collapsed, which I'll express as HyphenKind.Ignore, and tabs turned into spaces, which is the Preserve treatment. I'll set both explicitly and add a comment that ties them to xml:space="default". The other defaults stay as they are: Capitalization None, both Is*Active flags true, font weight 400 and stretch Normal. The comment about the first built style becoming the default format tells me these values spread to every later style, so they have to be right here.

The constructor also decides whether this is a nested drawing by comparing parent.Name.n30D0 with context.n30D0, another unclear member. I'll compare LocalName on both sides, so that a parent with the same tag shares the ID table of its owning SvgTextElement. Comparing LocalName ignores namespace and prefix, which fits the comment's rule that only the tag has to match. The TagComparer used in that check needs a using alias in this file. I still need to confirm that the alias target actually resolves Equals<Tag> as intended. Tests should cover text containing line feeds, tabs and repeated spaces, which should lay out as single-spaced text on one line. They should also cover a nested same-tag element resolving an ID that is defined in its ancestor.